Across the mods, the PNG icon loader carries a "_WWW" suffix. The name suggests it relies on Unity's old WWW download API, while it only loads files from disk. Rename it consistently in every mod so the name says what it does and nobody is misled when reading or reusing it.

Each mod (PoisonBulwark, FisherpinFollowerViaLab, BlueReaperTicker, NeedolinWispfires, PhaseStepDash and two others) has a near-identical static helper, LoadSpriteFromPng_WWW. It takes a full path, a ppu defaulting to 100f and an optional pivot, and returns a Sprite or null. Several of the comments around it describe it as loading a PNG from disk. The "_WWW" suffix is unclear and probably misleading, since the helper only reads a local file. I plan to rename it to LoadSpriteFromPng everywhere and leave the signature and body alone, so behaviour stays the same.

In this file the rename touches the definition and the one call site in the icon setup method. The PNG path is still built from the DLL directory, and a null result still logs "Custom icon not found or failed" and keeps the template icons. Another option is a shared utility class. I am not doing that, because each mod ships as its own assembly, so every copy has to be renamed by hand. PhaseStepDash has two call sites. I still need to search each project for any leftover reference to the old name. No test is needed for a pure rename beyond checking that every mod still compiles and its custom icon still loads.